The node converter in StringFunctions no longer builds. Every binary-operator case passes an operator tag through `fxbD.DataType`, and that name does not resolve to the enum that `QxbM.axbi.wBpd` expects, because the enum is now reached as `fxbD.Fxbe`. All thirteen binary-operator cases are affected. Until the references are corrected, nothing that goes through this converter can be compiled or run. I want the converter to compile again, with each operator node still mapped to the same operator member as before and no change in behaviour.

In the `ConvertNode` switch, each binary syntax node (`rxRK`, `lxRe`, `RxRD`, `lxRW`, `xxRp`, `DxRX`, `NxRU`, `AxRg`, `PxR5`, `gxR1`, `rxRI`, `RxRr`, `FxRl`) follows the same pattern. It converts its two child nodes recursively and calls `QxbM.axbi.wBpd` with them and an operator tag. The tag is written as `fxbD.DataType.<member>`, for example `mBpe`, `aBpc`, `WBpN` and `DBpS`. The unary case `JxRS` uses `rBp9` with `Fxb0.rxbt.HBXt`, and the call case `VxRP` uses `sBp8`. Neither goes through `fxbD`.

The problem is the qualifier, not the members. `DataType` is no longer the right name for the nested enum in `fxbD`. The type that `wBpd` accepts is reachable as `fxbD.Fxbe`. Why it is named that way is unclear, but the project's other files probably already refer to it by that name. The member names themselves do not change.

The obvious shortcut is to add an alias or a `using` for `DataType` so the thirteen lines can stay as they are. I would rather not. An alias would keep a second name alive for the same enum, and anyone searching the code would find two spellings. It could also clash if some other `DataType` type exists in scope, and I would need to check whether one does. Writing the qualified name `fxbD.Fxbe` directly matches the fully qualified style this switch already uses everywhere, such as `txRG.Syntax.VxRT...` and `Fxb0.rxbt.HBXt`.

The main risk is a member that has no counterpart under `Fxbe`, or that maps to a different operator there. Before relying on the build, I will confirm that every member I keep exists under `Fxbe`: `mBpe`, `aBpc`, `WBpN`, `DBpS`, `pBpn`, `EBpU`, `rBpY`, `ABp6`, `VBpr`, `pBpp`, `rBpX`, `mBpA` and `KBpj`. Because each node keeps its existing member, the operator semantics should not move. I also need to check that each case keeps its own child properties, such as `HBUM` and `iBUy` or `KBUB` and `JBUJ`, so the operand order stays the same for non-commutative operators. The cases further down the switch, past `fxRV`, may use the same `fxbD.DataType` form. I will search the whole file for the old spelling rather than assume it only appears in these thirteen lines.

Outside this file, other converters or helpers that used `fxbD.DataType` probably need the same qualifier fix. Any other code that switches on the operator value returned by `wBpd` should already use the enum's real name. That still needs a look.

A test should convert a small syntax tree for each of the thirteen binary node kinds. For each one it should assert two things: that the resulting node carries the expected `fxbD.Fxbe` member, and that the left and right operands come from the correct child properties in the correct order. A test like that catches a member being swapped during the rename and catches any case that was missed. The compile itself is the first check, because any `DataType` reference left behind will fail to resolve.